The Windows host that signs document hashes for the browser extension relies on iText's `PdfPKCS7` to build the detached PKCS#7/CMS signature. That pulls a whole PDF library into a small native-messaging host. It also keeps the host from being built and exercised under Mono, where we want an automated test run that drives it like a browser does. The host should produce the same kind of signature container from BouncyCastle alone. The platform-bitness report in the host details must keep working. The host also needs one shared application name for its user-facing text.

Today the hash-signing action looks up the certificate by thumbprint and wraps it with BouncyCastle's `X509CertificateParser`. It then hands it to iText's `PdfPKCS7`, asks that for the authenticated-attribute set over `FirstHash`, and signs the DER bytes with `CertUtils.SignData`. Finally it calls `GetEncodedPKCS7(SignedHash, FirstHash, "1.2.840.113549.1.1.1")`, which rebuilds the attributes from the hash internally. That rebuild is a hidden coupling: the bytes embedded in the container must be byte-for-byte the ones that were signed. If any attribute is regenerated between the two calls, the signature silently stops verifying.

I'm replacing the iText class with our own BouncyCastle-based `PKCS7` builder rather than hand-assembling CMS structures inline in the action handler. `GetAuthenticatedAttributeSet` will take the hash algorithm explicitly and return the `DerSet` itself, not encoded bytes. The same set object then goes into `GetEncodedPKCS7`, so what is signed and what is embedded cannot drift apart. Both calls get an extra trailing argument that I pass as null, since this action adds nothing optional. The signer needs the issuer name for IssuerAndSerialNumber, which is what the small certificate-reading helper is for. I'm also switching the bitness check from `nint.Size` to `IntPtr.Size`. I'm unsure every toolchain we target resolves `Size` on the `nint` keyword, while `IntPtr.Size` is unambiguous. The new `AppName` gives other code one place to take the product name from.

Elsewhere, the iText package reference and any remaining iText usings probably need removing, and the form resources need a home that doesn't depend on designer-generated code. Tests should drive the built host over framed stdin/stdout. They should check that GetHostDetails still reports `SDHostType` "Win.NET6" and the assembly version. A signing test should parse the returned base64 as CMS and confirm the message-digest attribute equals `FirstHash`. It should also confirm the signature verifies over the embedded signed attributes with the certificate's public key.